Callers cannot create an empty NetCompare error list on their own. Today it can only wrap a native list that already exists. The wrapper also does not fully release its native memory on dispose, and it reports invalid objects through the old CamBridge helper, not the shared Gf one. A standalone list is wanted, with clean disposal and consistent error reporting.

Right now ENetCompareErrList has one constructor, and it takes an existing native PlugInNetCompareErrorList pointer, so managed code cannot make a fresh empty list. The dispose path calls ReleaseNative, but that method does not live in this class, so the native list is not released or nulled there. The invalid-object check goes through CamBridge.DisplayPIErrMsg, while the sibling wrappers (ENetCompareErr, EDFMErr, EDFMErrList, LineRef, the pad list) are moving to Gf.

I'll add a parameterless constructor. It allocates 56 bytes with Module1.@new and initialises them from Module1.PlugInNetCompareErrorList_default through Module1.fou. If the allocation returns null, m_errPtr stays null and invalidate() reports it. ReleaseNative should call Module1.DisposePlugInNetCompareErrorList(m_errPtr, 1) and then clear m_errPtr, so a second dispose does not free the memory twice. That matches ENetCompareErr's ReleaseNative. A test should pin down that a new list is valid, that Dispose nulls the pointer, and that a repeat dispose is harmless.